On touch devices the controller keeps treating a lifted finger as still pressed for the frame in which it ends, so release is reported a frame late. Input.mousePosition is also used as the position when no finger is down. Release should register on the lift frame, and the position should stay at the last touch.

Right now, when Base.isTouchable() is true, down is simply Input.touchCount > 0. A touch whose phase is Ended or Canceled still counts in touchCount on the frame it finishes, so down stays true there. As a result, ended only fires on the following frame, and ended runs one frame behind the finger. Worse, when touchable and no touch is present, newpos falls back to Input.mousePosition. That value has nothing to do with where the finger was, so pos can jump.

I'll separate "a touch exists" (touched) from "a touch is held" (down, which excludes the Ended and Canceled phases). newpos will read the touch position whenever any touch exists, including the ending one, so the release point is accurate. With no touch on a touch device, it will keep the previous pos. The mouse path stays as it is.

A test should pin down three things. First, ended is true on the very frame a touch reports Ended. Second, on a Canceled touch down is false. Third, with zero touches on a touch device, newpos keeps the previous pos instead of the mouse position, and delta stays zero.